The diagnostics overlay code for the terrain-colour, tree-lighting and handoff-fill pages is hard to read. Many comments cite "Part ..." labels, such as "Part 14" or "Part 'prove the true-colour target'", or say "unchanged Phase 6", and a reader of the code cannot look these up. In the handoff panel, a local named `gap` actually holds the nearest enabled forest-chunk edge distance, not a gap. Its neighbour `gapFromH` is the real gap, so the two are easy to mix up. The comments and names should describe the code on their own. What the panels show and how they behave should not change.

Several comments in DrawTrueColourDistantLandPanel, DrawTreeLightingPanel and DrawHandoffFillPanel end with a reference like "(Part 19)", "(Parts 13-17)" or "(Part \"Required numeric trace\")". The EffectiveTreeCardStart call is annotated "unchanged Phase 6". None of these point to anything in the code. They make a reader think there is a spec they should have in hand. The text before each reference already says what the code does, so I can drop the reference and keep the description.

The bigger problem is in DrawHandoffFillPanel. It reads `_nearestEnabledForestChunkEdge` into a local called `gap`. That value is a distance from the build anchor to the nearest visible tree-card start, and float.MaxValue is the sentinel for "no enabled edge". The real gap is `gapFromH`, which is that distance minus H, or NaN when nothing is visible. The two names sit next to each other and mean different things. Because of that, a line like `(gap-_traceNearestAcceptedCardDistance)>seamTol` reads as if two gaps are being compared. In fact it compares two distances: the accepted card versus the renderer edge. I'm renaming the local to `nearestEdge`. That matches the field it copies and the label "Nearest enabled renderer-bounds edge" in the trace output.

I'm only renaming the local and leaving the field as it is. The field is probably written elsewhere, and renaming it would spread the change beyond this panel for no gain. The local is used only here. Its uses are the gapFromH computation, the runtime-chunk-visibility blocker check and its message, and the renderer-bounds trace line. The sentinel comment says "Every use below tests gap<float.MaxValue", so it has to name the new identifier too, or it would refer to a variable that no longer exists.

Strings that go to the screen are a different matter from comments. The overlay line "-- True Colour diagnostic target test (Part 'prove the true-colour target') --" and the text "see Part 14/15, unchanged this pass" are output the user sees. Changing them would change what the overlay prints. I'm keeping this pass to comments and identifiers so the panels render exactly as before. If that wording should change, it can be its own decision.

The edge cases are all in the sentinel and NaN handling, and the rename must not touch any of it. The float.MaxValue guard still comes before every subtraction. gapFromH still becomes NaN when there is no edge. The strict-status branches still deal with NaN first, since every comparison with NaN is false. The blocker override still needs both the edge and the accepted-card distance to be below float.MaxValue, and needs their difference to be greater than seamTol. seamTol falls back to 4f when the config entry is missing. The arithmetic and comparisons stay exactly the same, so no tolerance or branch order moves.

A test for this should check that the overlay output is unchanged. With no visible edge, the trace should print "none visible" and "n/a" for the gap from H. With H at 215m and an edge at 219m, it should print +4.0m. With an accepted card at 230m, an edge at 240m and a 4m tolerance, the blocker stage should report the runtime chunk visibility bounds message, with both distances to one decimal place. A build check should confirm that no reference to the old local name is left.